The menu scene's betting unlock is wired twice. One popup comes from the options setup and another from the betting setup, and the betting test swaps the trigger's popup for its own. The tutorial arrows and tutor popup are also built in several places behind "made once" guards. Each piece should be built once, and the test should exercise the popup the game actually uses.

Right now BettingScene makes its own "dialogs/BettingUnlocked" popup, its own arrows and a tutor popup. OptionsScene, TournamentScene and BootScene add arrows or the tutor popup of their own, and Arrows and TutorPopup skip components that already exist so the repeats do no harm. OptionsScene already sets trigger.tutorBettingUnlocked to "dialogs/TutorBettingUnlocked". The betting test hides this by finding "dialogs/BettingUnlocked" and assigning it over the trigger's field, so the real wiring is never tested. OptionsScene and TournamentScene also each look up the GameEventsTrigger through FindObjectOfType.

My plan is for BootScene to build the tutor popup and all the named arrows in one pass and to hand the trigger it creates to OptionsScene.Build and TournamentScene.Build. The guards and the duplicate popup then go away. TutorPopup and Arrows can become private, so I need to check that no other builder still calls them. The JukeBox jingle clips move to where BootScene creates the JukeBox, since both career and betting results use them. The betting test should read tutorBettingUnlocked from the trigger, wait for it to become active after CheckNextHint, and click it.